When a restaurant's stored country_id is 0, the country combo box gets set to 0, which matches no country. A country id of 0 means "no country set". It should be treated like an empty id, so the default country stays selected and the user can still choose a country.

Right now the code reads the first row of restaurant joined with restaurant_takeout_info. Whenever country_id is non-empty, it converts the value with convert2int and assigns it to comboBox_country.SelectedValue. A value of "0" passes the IsNullOrEmpty check, so the combo is handed an id that no country has. That probably leaves it with no valid selection instead of the default. Province and city restoration also hangs off this branch, and it only applies for CHINA_ID, so skipping the branch for 0 costs nothing there.

The smallest fix is to also reject the string "0" in that same condition. Then 0 takes the same path as NULL, and the combo keeps its default. I'll leave a comment explaining that 0 means no country.

The login country-prompt test should seed country_id=0 instead of NULL. It should confirm that the chosen country still gets saved. I should also check whether other readers of country_id treat 0 the same way.